The talent 青梅竹马 (childhood friend) does nothing today. A self player who has it equipped reaches age five and nothing happens. The wanted behaviour is for that life to meet the childhood friend at five, as the talent promises. The player should get an encounter titled "命运的相遇" and be able to answer it with "交个朋友吧！". This should leave them with a partner who is also five.

LifeSpecialSystem.OnNextYear only brings the strange dream at present. On each year turn it returns early when the self player is missing, dead, already dreamed, or younger than DreamMinAge, and otherwise raises ShowStrangeDream with DreamChance. Nothing checks the 青梅竹马 talent. My plan is to check for it before that early return, so the dream's conditions cannot hide it. When the living self player is exactly five and the talent is equipped and works at a final level above zero, I raise ShowQingMeiZhuMaTalent. I read the loaded talents from TalentCenter and use GetFinalLv against them rather than only checking that the talent is present. That way a talent that is equipped but suppressed does not fire. The exact age match keeps the encounter to a single year.

The test should pin down the timing. I enter at age zero with two lives, add the talent and load it into EnumTalent.LifeSavior, then advance four years through CommandNextYear. At that point "命运的相遇" must not be on screen. One more NextYear click should bring it up, possibly behind other dialogs that I close in a loop. Tapping "交个朋友吧！" must leave a player with EnumAppellation.Partner at age five.